The command helper has no list of Minecraft potion types, so potions (brewed variants like long and strong) cannot be chosen when building commands. Add the full set of vanilla potion IDs so potion-related commands can be generated correctly.

The namespace MinecraftCommandHelper3Core.Enum already holds enums used to build commands, and I am also adding a separate effects enum, EnumPotionEffects, which starts at speed = 1 to match numeric effect IDs. Potion types are a different thing. They are named item variants such as long_swiftness or strong_healing, not numbered effects, so they need their own enum. I am adding EnumPotion with default numbering, because only the member names matter, written in the game's snake_case so ToString() probably yields the ID directly.

Edge cases: not every effect has long or strong forms. For example, luck has only the plain form, healing has no long form, and turtle_master has both long and strong. The list should follow the game, not a pattern. UI or command-builder code that uses this enum still needs a look. A test should check that every member name round-trips into a valid potion ID string.